When a cashier applies a discount or reduction on the order screen, the special-permission check decides which existing promos already give money off by reading each promo's `Amount`. On the consumption promo model, that field no longer reliably holds the promo's total money-off value, so promos that really do discount can be missed, or the wrong set can be passed in. The permission check for both discount types should see exactly the promos that currently take money off the order, so approvals match what the customer is actually getting.

In OrderDishInteractive, when verifying the power for a discount (through `UIHelper.CheckDiscountSpecialPermission`) or a reduce-type discount (through `UIHelper.CheckReduceSpecialPermission`), the code passes the full `service1.ConsumptionPromos` list along with a filtered list of promos where `Amount > 0`. That happens four times: for the current user and for another login, in each of the two branches. The filtered list is meant to be the promos that already take money off, and the permission helpers probably use it to judge whether the new discount stacks or goes beyond what the operator may grant.

The promo model is being reworked around it. Coupon extras now take the typed `GroupId`, and coupon `BasicConfig` is read as a typed object. In that model the figure that means "how much this promo takes off" is `TotalPromoAmount`. `Amount` may be a unit or component value, or may not be kept up to date. So I filter on `TotalPromoAmount > 0` at all four call sites. I don't change the helpers or pass a different list, because the helpers' contract of "all promos plus active ones" is fine. Only the predicate is wrong. The comparison stays strictly greater than zero, so zero-value promos stay excluded.

Other places that filter `ConsumptionPromos` on `Amount > 0` probably need the same fix. I still need to search for them, and for the helpers themselves if they read `Amount` inside. A test should build a consumption where one promo has a positive `TotalPromoAmount` and a zero or unrelated `Amount`, and another promo has a zero `TotalPromoAmount`. It should assert that only the first reaches the helper's active list, for both the discount path and the reduce path.